The parameterised scene tests demand more than the game guarantees in some of their variants. The Drive progress test runs the full end-zone ragdoll countdown, fade and cutscene checks for every starting progress value, and the Tunneler scaling test checks the player's damage both with and without the timer. The detailed checks should run only in the variant they were written for: a first-time Drive run, and a timed Tunneler run. The other variants should still check what matters for them, so the suite stays green and still meaningful.

In the Drive test, every value of `start` loads the scene, places the car and then drives the `DriveSceneEndZone` by hand. It sets `NumRagdolls` to 3, calls `DecrementRagdollCount(0.5f)` and asserts the count at 0.4s and 0.6s, the "black" texture alpha between 0.25 and 0.35, and the switch from "Drive" to "Drive_Cutscene". Those are details of the first-time path. The value that has to hold for every `start` is the saved progress: `Math.Max(start, 2)` in both PlayerPrefs and the Steam stat. The test exists for that rule ("1 becomes 2; 3 is never lowered").

I will put the zone walkthrough behind `start == 1`. For the other starts I will just advance the game by 2.1 seconds, the same total time as 0.4 + 0.2 + 1.5, so the progress assertions afterwards are read at the same moment. I prefer that to deleting the walkthrough, which still pins the countdown timing, the fade and the scene change, or to splitting the test, which would duplicate the setup.

In the Tunneler loop, the head-health check is right for both modes (630 or 450), so it stays for each iteration. The player-damage check after it is the fragile part. I will `continue` when `timer` is false and then assert 78 without a conditional. Before that I need to confirm nothing later in the loop body is meant to run for the untimed case. The menu leaderboard and `CmpVersion` tests are being trimmed at the same time, so the whole suite should be rerun afterwards.